The setup tool does not start its helper programs. Run with any argument, it should start the encoder that sits next to it. Run with no argument, it should build the Pocket PC CAB packages for every listed CPU with cabwiz before handing Setup.ini to the install manager. Neither program starts today, so the install package is never built. Both must start even when the install folder has spaces in its path.

Today both the encoder path and the cabwiz path are put into StartInfo.FileName with literal double quotes around them, on the idea that quoting keeps paths with spaces intact. But FileName is not parsed like a command line. It is taken whole, so the quotes become part of the file name and the lookup fails. The fix is to pass the bare path; spaces are fine there. Only Arguments needs quoting. I keep the quotes around the .inf path and around the /dest value.

The /dest value has a second fault. BasePath ends in a backslash, so the quoted value ends in backslash then quote. Under the usual Windows argument rules that backslash escapes the closing quote, and the rest of the line, /cpu and the CPU list, runs into one argument. Trimming the trailing backslash from BasePath for that value only avoids this. I leave BasePath alone elsewhere because other paths are built by appending to it. A test should run the tool with no argument and check four things: ServerName is written to the config, a CAB exists for each of ARMV4, ARM, SH3, MIPS, X86 and WCE420X86, each is passed on for install, and the ARMV4 CAB holds XPlayCommander.exe and XPConfig.cfg. A second test, with an argument, should check that the encoder starts.